On the crash secondary page, the mandatory and non-mandatory form field lists are bound to their view model collections but show nothing useful, because no item template tells each row how to display its field. Each field should appear through its proper field control, with consistent vertical spacing and a shaded background, so users can see and fill in the crash details.

Right now the page builds `mandatoryFieldsRepeater` and `nonMandatoryFields` as bindable layouts and binds their `ItemsSourceProperty` to the view model's field collections. `nonMandatoryFields` then goes into `slMoreDetails`. Neither layout gets an item template, though, so the items have no real visual form. The row templates read two page-level resources, a vertical margin and a shade color, and those resources have to exist before the templates are attached. So I add `verticalMargin` (a Thickness of 0, 14) and `fieldShade` (RGB 24, 26, 43) to `Resources` first.

The mandatory list gets its template from `CreateMandatoryFieldTemplate()`. The non-mandatory list uses a loader object whose `LoadDataTemplate` feeds a `DataTemplate`. That loader expects a `parentValues` array and a `root`, probably to resolve resources and bindings up the tree, so I give it the template, the layout, `slMoreDetails` and the page. That follows the pattern the loader appears to need, and I'd rather not rewrite it. I still need to check how the loader uses those parent values. A test should check that both lists render one field control per item and that the resource lookups resolve.